After an add-in report is opened in the designer, the window title shows the internal list tag, with a stray "Add" marker in front of the add-in's assembly path. The title should show the assembly path and the add-in type name without that marker.

When an add-in entry is opened, the designer passes its whole list tag to SetFileTitle. That tag is built as "Add" + assembly location + "|" + type full name. The current test then asserts "title Diamond Reports - Add" followed by the location. That expectation locks the stray prefix in place rather than catching it. The designer is being changed to drop the first three characters of the tag before setting the title. The item line still expects "Add" in the tag, because the tag itself stays the same and only the title changes.

I am changing the title assertion to expect "Diamond Reports - ", then the location, then "|", then the PartListAddIn type's full name. StringAssert.Contains is a substring check. An expectation with the dash directly followed by the location therefore fails if "Add" still sits in between. Including the "|" and type name also pins that the rest of the tag survives the trimming. The Short Part Report title check stays as it is.